The module's native calls and its handling of handle-sized fields do not work. Several imports name no library and no entry point, so the first call to release a salhelper object, release a string or build a string from a literal fails. The code also reads and writes every handle slot at the process's pointer width, even though the structures it works on hold each handle in a 32-bit word. I want these calls to resolve against the URE library, and every handle slot to be read and written as exactly 32 bits, so that strings, references and vectors keep their layout.

Three imports in this file are declared with an empty library and an empty EntryPoint. They are cqm with thiscall, and rtl_uString_release and rtl_uString_newFromLiteral with cdecl. Nothing can bind them, so any path that releases a salhelper body, tears down a vector of OUStrings or constructs an OUString from a literal fails on its first call. The module's other imports go to "ure". The release routine is salhelper_SimpleReferenceObject_release, and the two rtl functions keep their own names. I bind all three the same way and leave the calling conventions as they are, thiscall for cqm and cdecl for the rtl pair.

The deeper problem is width. The value types this module uses are laid out at their 32-bit sizes, so an OUString, a uno Reference, a vector slot or the large-buffer pointer of a string holds its handle in one 4-byte word. The current code reads and writes those words through typed pointers. Examples are *(sbyte**)self, *(_rtl_uString**)self and *(com.sun.star.uno.XInterface**)self. In a 64-bit process each of those touches 8 bytes. A read pulls in the neighbouring field, and a write overwrites it. That breaks the many literal constructors from bis through bkv, the null constructors bil and bjy, the move constructors bin and bko, the query constructors bkb, bkj and bks, the release loops, and the large-buffer accessor.

There is another option the code invites: widen the structures to the native pointer size. I reject it because every size in the value-type definitions and every offset the helpers use, such as the +4 length and +8 characters in ToManaged, assumes 32-bit handles. So I keep the layout. Each slot becomes a 4-byte int that I widen to a pointer when I hand it to native code, and narrow with (int) when I store a pointer that comes back from aww or awx. A null handle stays 0 both ways, and the check in the salhelper release loop against a null body still guards the call to cqm.

This narrowing is only correct if every handle the native side returns fits in 32 bits. Values read back through an int are sign-extended when they become pointers. I still need to check that the library allocates its strings, bodies and interfaces low enough for that to hold. rtl_uString_newFromLiteral also still receives self as a _rtl_uString**. I need to confirm that the native routine writes only a 4-byte handle there and not a full pointer, because a full pointer would spill past the slot.

The same convention has to hold outside this file. The companion declarations need overloads that take a handle as an int or uint, which cql and cqm already read from a slot. The STL and UNO glue also reads and writes slots as int. Any remaining code that dereferences a slot as a typed pointer probably has the same bug and needs a sweep.

A test should build several OUStrings through the literal constructors and check that each text reads back exactly, with the literal's length. It should move a Reference through bin or bko and check that the source slot is left 0 while the target holds the old handle. It should fill and destroy a vector of OUStrings and of salhelper references, release everything without a fault, and leave the neighbouring fields unchanged. Finally, it should run a query through bkb or bkj and check that the returned handle round-trips through the 4-byte slot.